File > Database > Restore in the main window currently just opens the separate restore form, so restoring ties up the UI and runs apart from the main window. The user wants to pick a backup file from the menu and have it restored over the catalog the app is connected to, in the background. The user should be told afterwards whether it worked, and any failure should be logged.

Today bgRestore_Start only sets WorkerSupportsCancellation and calls RunWorkerAsync with no argument. I can't find a DoWork or RunWorkerCompleted handler for bgRestore in this region, so the worker probably does nothing, and the menu item ignores it and opens frmSQLBackupRestore_Auto modally. I want the menu click to show an OpenFileDialog and pass the chosen file into bgRestore_Start. That means changing its signature to take the path and hand it to RunWorkerAsync. I won't write a second restore routine. DoWork will create frmSQLBackupRestore_Auto with gConnectionString, "Restore" and the file, then call its RestoreDatabase with the InitialCatalog parsed from gConnectionString. That keeps one restore path (through master, single user while it runs). The form is never shown, and it is disposed with Using. I still need to check that this constructor overload and RestoreDatabase are reachable from here and don't touch UI controls on the worker thread.

DoWork puts the file path in e.Result so the completion handler can name it. On success that handler shows an information box. On error it logs through LogError with the "frmMainParent - bgRestore:" prefix and shows the message. Cancelling the dialog starts nothing. A test should cover three things: restoring a valid backup reports success with that path, a bad file ends in the error box plus a log entry, and a cancelled dialog leaves the worker idle.